The guild battle participant dialog sends its join-user list request using a packet ID that does not match the game protocol's request name, so the request does not reach the server as intended. The participant list should load correctly when the dialog opens.

Right now the participant dialog builds a GS_PVP_GUILDBATTLE_JOINUSER_LIST_GET_REQ with the guild ID. It then hands it to SendObject under the unqualified ID.ePACKET_ID.PVP_GUILDBATTLE_JOINUSER_LIST_GET_REQ. That member name lacks the GS_ prefix the packet class uses, and the bare ID namespace probably doesn't resolve to the game enum from this file. The fix is to reference PROTOCOL.GAME.ID.ePACKET_ID.GS_PVP_GUILDBATTLE_JOINUSER_LIST_GET_REQ, fully qualified.

The same kind of mismatch shows up in several other senders: the guild battle result dialog, the invite, standby and sync-frame requests, plunder and conquest search, and smart ping. Each gets the same treatment, pointing the ID at the enum member whose name matches the packet class. I qualify the namespace rather than adding a using directive, because a using could clash with other ID types in scope. A check should confirm that the enum member exists and that the server recognizes its value.